When the input-capacitor analysis runs multiple times, the pass in this block fills the VinMax results a second time instead of producing the VinMin ones. The minimum-input-voltage RMS current and the ESR loss figures for the high-frequency and bulk input capacitors are therefore wrong or missing. This block should report the VinMin case so both operating corners are correct.

Inside the AnalyzingMultipleTimes branch, this block calls CalculateRMSCurrentForInputCapVinMax(ChannelNum). It stores the result in InHighFreq.ActualCalulatedWithVinMax.RMSCurrent. It then writes the I²·MaxESR losses into the VinMax slots of InHighFreq and InBulkSocket, each only when its own part, InHighFreqPart or InBulkPart respectively, is present and not empty. The multi-pass flow probably has a separate VinMax pass elsewhere, so this block looks like a copy-paste of it. The VinMin fields never get set from here, and the VinMax values may be overwritten. The fix is to call CalculateRMSCurrentForInputCapVinMin and target ActualCalulatedWithVinMin in all three assignments.

The null and isEmpty guards and the loss formula stay as they are. I still need to check that the VinMax pass exists elsewhere in this flow and that the else branch is unaffected. A test should run a multi-pass analysis with both parts populated. It should check that the VinMin RMS current and losses match the VinMin calculation, and that the VinMax results are not replaced by this block's values.